Hierarchical pathfinding throws an exception when the start or end cell's flood id has no matching coarse node in its region, probably because the cell is blocked or otherwise not part of any reachable area. Both the path query and the distance estimate should treat this case as "no path" and return null instead of crashing. Callers already handle a null result.

In both the path search and the distance estimate, I look up the flood id of the start and end cells in each region's LocalFloodGrid. I then index startRegion.Nodes and endRegion.Nodes directly with those ids. Nodes appears to be a dictionary, so when an id has no entry, the indexer throws a key-not-found exception. That most likely happens for an unwalkable cell or a flood id that never got a coarse node. The first method already returns null when the coarse pathfinder finds no path. A missing node means the same thing to a caller: there is no route. So in both places I switch to TryGetValue and return null when either lookup fails.

I'm not checking the flood id against some sentinel value, because I don't know for sure which ids map to no node. The dictionary lookup is the real source of truth. The check short-circuits, so the end node is only looked up if the start node was found. That's fine, because we bail out either way.

Tests should pin down three cases. A start on a blocked cell returns null from both methods rather than throwing. An end on a blocked cell does the same. Valid start and end cells still produce a path and an estimate exactly as before.